The variable that holds the embedded print-header template's resource name is called `noidea`, which says nothing about its purpose. Readers of the print code have to work out what it holds. It should have a descriptive name, and behaviour should stay exactly the same.

The code searches `resourceNames` with `FirstOrDefault` for the first entry whose name contains ".AKTS_Header_to_Print.". It passes that name to `thisAssembly.GetManifestResourceStream` to load the header template, which is then read with an `XmlReader`. The comment above explains that if no resource matches, the name is null and opening the stream fails, and the catch turns that into an error page. The only thing wrong is the local name `noidea`, which is unclear and hides that this is the template's manifest resource name.

I am renaming it to `templateResourceName` and updating its single use in the `using` statement. I am leaving the lookup, the null path and the catch exactly as they are. Being a local, the name should have no other references in the method, but the compiler will confirm that. Because behaviour does not change, no new test is needed. Any existing check that the header renders, or that a missing resource produces the error page, should still pass.